The tests and the interactive console driver each have their own code for listing the screens under the root UI. The test copy throws when there is no GameManager or UIContain. Both should use one shared listing that returns an empty string in that case, so the two cannot drift apart.

Right now Play.Screens in the test helpers reads GameManager.Instance.UIContain.transform with no null checks. Program.Show builds the same comma-joined list of child names inline, but first checks whether GameManager.Instance or UIContain is null and falls back to "". The logic is duplicated, and only one copy handles a missing manager. A test that asks for screens after a wipe, or before anything is set up, depends on the manager still being alive.

I'll move the inline logic out of Show into a public static Program.Screens that keeps the null guard, and have Show call it. Then I'll delete Play.Screens, and with it the now-unused System.Linq import in that file. Every call site in the manager tests and in these menu/debug tests, including the wipe check that expects "" and the debug-prefab check, switches to Program.Screens. The tests should still pin the exact strings, such as "" after the wipe and "Debug_Prefab(Clone)" after CARSTUFF.